The door panel's action buttons (lock, unlock, temporary unlock) have nothing in the application's access-control service to call, so no door command can be issued at all. Each command should at least reach the service and be reported as failed. It should not vanish silently, so operators and logs can see what happened.

Today the service in VELMERIX.Application.Services.Resources has a pattern for requests the connection layer cannot carry. The layout deletion path writes a Trace line with an error resource, the layout title and a short reason, then returns Task.CompletedTask. The door view model maps DoorActionFlags to Quanelin.DomainResources.DoorCommandTypes (UnlockDoor, LockDoor, UnlockDoorTemporary to Unlock, Lock, TempUnlock). Those actions need a service entry point taking an AccessControlDoor and the command. The server's door commands are probably not reachable from the client connection layer, so I can't forward them.

I'll follow the deletion stub rather than throwing NotSupportedException. A throw would break the async command binding and surprise the UI. The trace reuses STR_SendAccessControlActionRequest_Error and includes the door title, the command and "no door command request". The view model's call site still needs a look. A test should check that each command completes without throwing and writes exactly one trace entry naming the door and the command.